After a user elevates via UAC and then creates a new power plan, setting its password-on-wake value does not persist: a fresh power plan manager reopening that plan reads a different value. The change should persist for plans created after elevation, just as it does for existing plans.

The existing test right above checks that password-on-wake is written for an existing plan. With POWRPROF_UAC set, the manager implements IUacAware, and elevateUAC probably sends later writes through an elevated COM writer. A plan made by create after elevation seems to miss that path. Perhaps the new plan, or the setting objects tied to it, were set up for the unelevated writer. Then updateSetting or update writes somewhere that does not persist, or the write is dropped. I need to check how create and the writer selection interact and make sure the plan and its settings use the elevated writer. Just re-elevating in update would hide the cause.

The test pins down the exact order. It sets POWRPROF_UAC, elevates, creates a PowerSaver-based plan named "Travel", and selects it. It then sets CurrentDCIndex for PasswordOnWake to 0, calls updateSetting and update, and reads the value back through a separate manager by plan id. Reading through a second manager shows the value persisted, not just cached.